The UI panel and widget scripts reach their own GameObject and Transform through a redundant `base.` qualifier, for example `base.gameObject.SetActive(...)` and `base.transform.DOScale(...)`. This is noisy and unlike ordinary Unity code. We want these accesses written in plain form, with no change in behaviour.

In UIGuide, the scene-load handler, Open and Close all toggle the panel with `base.gameObject.SetActive`. UICurScore, UIProcess, UIHide and UIText do the same for `gameObject` and `transform`, including inside DOTween callbacks. None of these classes declares its own `gameObject` or `transform`. So `base.` selects the same inherited Component property that the bare name would, and it adds only clutter. This is a cleanup across the UI scripts, not a fix for a bug.

I am dropping the qualifier rather than switching to `this.`, because the bare form is the usual Unity style. I need to be sure that none of these classes itself shadows `gameObject` or `transform` with a field or property of its own, since `base.` would bind to any such member declared in UIPanel just as the bare name does. If one does, the bare name would bind differently than `base.` does, so that needs checking before the edit. Lambdas capture `this` either way, so the callbacks behave the same. No test should change: the panels should open, close, slide and scale exactly as they do now.